The watch-ad cooldown code names its timestamp "last", as in lastTimestamp and lastDate, but the value stored under the "watchAdTimer" key is the moment the ad becomes available again, not when it was last watched. The comments already say so, yet the names say the opposite. Anyone reading or changing the countdown could easily get the logic backwards. The names should describe the stored value correctly wherever it is read, written, or passed to the countdown coroutine, with no change in behaviour.

When the slot is set up, the code reads the encrypted "watchAdTimer" preference and decrypts it. It parses the result as a long and turns that into a DateTime with FromBinary. If the value is missing or does not parse, it falls back to DateTime.MinValue. After a reward, ShowAdReward stores UtcNow plus sixty minutes under the same key. It then restarts the UpdateAdSlotTimer coroutine with that value. The coroutine compares the value against UtcNow each pass and shows the remaining time while the value is in the future. So the stored value is clearly a future availability time. Every local variable and the coroutine parameter still call it lastDate or lastTimestamp.

The mismatch is only in the names. The comments are already right: one says the stored value is when the ad becomes available again, and the other says it records the time of the next allowed watch. The names are what mislead. A reader who sees "lastDate > nowDate" would reasonably expect the stored value to be in the past. They might then "fix" the code by adding the hour at read time, which would double the cooldown.

I could rewrite the comments or restructure the code to store the watch time and add the hour when reading. That would change what is persisted and break values already saved on players' devices. Renaming to nextTimestamp and nextDate keeps the stored format, the key, and the comparison logic exactly as they are. The comments can then stay as written, since they already describe a "next" time.

The rename has to be consistent across the three places that handle the value: the read path with its try/catch, ShowAdReward where it is computed and saved, and the UpdateAdSlotTimer parameter along with its uses in the comparison and the subtraction. The coroutine field updateAdSlotTimer and the method name stay unchanged. Nothing outside these spots probably refers to the locals or the parameter, since they are local names. I should still search the project for any other reader of "watchAdTimer" in case it uses the same misleading naming.

There is nothing new to test, because behaviour is meant to be identical. The useful checks pin that down. An empty preference should leave the slot available at once through the MinValue fallback. A value saved by ShowAdReward should count down from about an hour. A corrupt value should still be caught and treated as available. The encrypted key and the ToBinary encoding must stay as they are so existing saved data keeps working.